The two loops that fill the profile combo box keep a counter named `index1` next to the selected-profile variable `index`. The names are easy to confuse, which makes both loops hard to read and invites mistakes. The counter should get a clearer name, and behaviour must stay exactly the same.

Both branches build `profileNames` from a sorted `profileList`. One branch sorts with `OrderBy` on `gaAncestry.pil`, and the other uses `Sort` with a name comparison. Each branch walks the list with a running counter `index1`. When an item's `guid` matches `currentSchedulingEntry.Schedule.kitIdentifier`, the counter's value is stored into the outer `index`. Having `index` and `index1` side by side is the problem: a reader can easily mistake one for the other, or write to the wrong one in a later edit.

I'm renaming the counter in both loops to `position`, which says what it is: the item's position in the sorted list. The counter is declared inside each branch, so the rename stays within those blocks and nothing else is affected. I'm leaving the loop shape alone rather than switching to `FindIndex` or a for loop, so the logic stays untouched. That includes the case where a later duplicate guid overwrites an earlier match. There's no new behaviour to test. An existing check that the combo box selects the matching kit in both branches would cover it.